The cover artwork helper class in MusicStudio.Classes no longer builds against the interop libraries the project now uses. It calls the localisation helper through the DorbeLix namespace and names cover art types by short names such as PleaseSelect, FrontCover and Count. The referenced libraries expose the Ash_Lang2 language helper and COVERARTTYPE_-prefixed type names instead. The class needs to compile and behave exactly as before: the same dialogs, messages, display names, validity rules and rejection of the non-type sentinel. Several other files have the same mismatch and need the same kind of update.

This class handles everything about a single cover image. It opens the file dialog for a new cover and builds a web search string from artist, album and cover type. It loads and validates an image URI and its MIME type, resets itself to an empty state, and reports validity. It also maps each cover art type to a localised display name. All user-facing text goes through DorbeLix.Interop.Lang._ with a key and an English fallback. Every type comparison uses enum members such as PleaseSelect, FrontCover, Count, MovieCapture and ColoredFish. None of these resolve against the interop libraries we now reference, so the file fails to compile. The rest of the project shows the same break: named arguments on MusicStudioMessagebox.ShowMessage, the AdavDrive constructor, and several Adav2 enum members.

The fix is a rename and nothing more. Every localisation call changes its namespace prefix to Ash_Lang2.Interop.Lang._ and keeps the same key and fallback string, so existing translations still apply. I considered a using alias or a local wrapper around the language helper to shorten future moves. That would add indirection the rest of the codebase does not use, so I am writing the qualified name as this file already does.

The enum rename needs care, because it has to preserve meaning and not just spelling. Most members map directly: FrontCover becomes COVERARTTYPE_FRONTCOVER, BackCover becomes COVERARTTYPE_BACKCOVER, and so on. Two names differ in wording: MovieCapture becomes COVERARTTYPE_MOVIESCREENCAPTURE and ColoredFish becomes COVERARTTYPE_COLOUREDFISH. Their translation keys and fallbacks stay as they are. The important mappings are the sentinels. PleaseSelect was the "no type chosen yet" marker, and its replacement is COVERARTTYPE_ERROR. Three places use it: the reset routine, the validity property (valid means the type differs from it, a MIME type is set, and data or a thumbnail exists), and the display-name switch (which wraps "Please select" in angle brackets). All three must move together, or a freshly reset cover could count as valid. Count, the end-of-range marker rejected when setting a cover from a URI, becomes COVERARTTYPE_MAX.

Some edge cases should keep their current behaviour. The switch's default branch still returns an empty string, so COVERARTTYPE_MAX and any other unlisted value produce no display name. The search string still skips the type name for front covers only. The comments near the switch and the URI check still say "Count". I'll leave them, but a reader should take them to mean COVERARTTYPE_MAX. I also need to confirm that no two old names now collapse onto one new value. If the interop enum defines the front cover under two names, for example, two switch cases could point at the same constant and the compiler would flag duplicate case labels.

Beyond this file, the project needs matching updates in other places. The message box calls switch to the owner, sCaption, sMessage and bShowAbortButton parameter names. The design-time data passes bIsLoading and uses COVERARTTYPE_ERROR and COVERARTTYPE_FRONTCOVER. The track loader asks for COVERARTTYPE_FRONTCOVER when loading just one cover. The CD project uses WriteModes.NOT_SET and MediumType.CdR and CdRw. The drive code qualifies Adav2.Interop.Types explicitly. Any remaining files that use the old names still need a search.

A test should check that each cover type returns its expected fallback display name, and that the unset type returns "<Please select>". It should also check that a reset instance reports itself invalid, that setting a cover with COVERARTTYPE_MAX returns false and leaves HasChanged unchanged, and that the initial search string omits the type name only for the front cover.